After a unit fires its spawn or death skill, its regular skill is left replaced: later casts of its own skill play the spawn or death skill's sound, weapon effect and animation. A unit's normal skill should look and sound right however many special skills ran before it.

Before entering SkillStart, UnitController overwrites _attribute._skillInfo with _skillInfoOnSpawn or _skillInfoOnDie when nSkillID matches one of them. Nothing ever puts the original back, because the unit's own SkillInfo, built in UnitSetting, is held only in that one field. After a spawn skill, every later cast reads the spawn skill's info. I'll keep a second reference, _skillInfoMain, set in UnitSetting together with _skillInfo. Before the spawn/die checks, I restore _skillInfo from it when it is non-null. Building a new SkillInfo on each cast would also work, but it is wasteful and loses state.

A unit with nSkillID 0 has no main skill, so nothing is restored. Its _skillInfo probably stays whatever special skill ran last, which still needs a look. In UnitSetting, the frame-derived _skillFrame is now only written when nSkillID is 0, so the spawn/death animation frame probably no longer overrides the main skill's timing. A test should cast the spawn skill, then the main skill, and confirm the second cast uses the main skill's data.